Two problems in the 出荷指示書 and 売上モニタ screens under Mono. First, on the pick screen, if the customer range is entered backwards (start code after end code) and 検索 is run, nothing reports the mistake. The list and the print and Excel buttons are left in an unclear state. The user should get a 「開始・終了コード選択に誤りがあります」 warning, an empty list, and disabled 印刷 and エクセル. Second, print previews of landscape documents appear in portrait, so the preview does not match the landscape B4 page that actually prints.

The pick screen's dataDisp goes straight to GetDispData and never checks the customer range. limitCheck already validates the start and end selections, so I can call it first. If it fails, dataDisp shows the exclamation message with title 出荷指示書, clears pickView, and disables toolStripDropDownPrint and toolStripItemExcel. It then returns True, so the caller treats this as handled rather than as a failure. Clearing the list matters: otherwise rows from the earlier search stay on screen and can be printed under a range the user has since changed.

The preview problem comes from Mono. Its preview builds portrait pages whatever PageSettings.Landscape says. I could set the paper size when each document is built. Instead I add a shared QueryPageSettings handler in COMMONMDL that swaps width and height, but only when it runs on Mono, only for a preview controller, and only for landscape pages. Real printing and .NET stay unchanged. Mono also converts drawn lines, though not text, from 1/100 inch to points, so rules drift away from the text on pages scaled by prtScaleSet. The line helper here should go through a common drawing routine. That routine switches PageUnit to Point while the transform is not identity and restores the old unit afterward. Other reports that draw lines or preview landscape pages probably need the same two hooks, and each one needs checking.

For tests, the pick test sets up two rows and toggles chkAll with OnClick so the combos become usable. It picks index 1 as start and index 0 as end, then asserts the message text, zero items, and every 印刷 and エクセル item disabled. For the 売上モニタ preview, I read the control's private page_infos and assert the first page image is wider than it is tall.